The ergonomic scoring code has its angle thresholds written as bare numbers throughout: the wrist neutral zone, the neck and trunk neutral bands, and the lateral bending and axial twist limits. The same values appear in several places and in other assessments too, such as the forearm pronosupination limit. That makes them hard to find, easy to get out of step, and awkward to tune. I want these thresholds defined once, under clear names, and shared across the assessments. Every score must stay exactly the same as it is today.

Right now the wrist routines zero any flexion whose magnitude is strictly below 6.3 before the band lookup in WristLevels. This happens on both the left and the right side. The neck routine forces flexion to 0 when it lies between -12.6 and NeckLevels[1], which the comment calls the 20 degree boundary. The trunk routine does the same for the symmetric band from -12.6 to 12.6. Neck and trunk each then add one point when the magnitude of lateral bending or twist is strictly greater than 10. All of these numbers are literals.

That is the whole problem. Nothing is computed wrongly, but 6.3, 12.6 and 10 are repeated with no name. The forearm check elsewhere carries its own literal 20. A change to one tolerance means hunting through every assessment. A literal like 10 says nothing about whether the neck and trunk limits are meant to be the same value or only happen to match today.

I'll route these comparisons through the shared tolerance holder, AnglesTolerance, which the forearm check also uses for its limit. The wrist zero band and the negated lower bound of the neck and trunk bands will use the general tolerances. Bending and rotation get separate entries per body part, one for neck and one for trunk, rather than one shared value. That keeps the neck and trunk limits free to diverge later, and the call site says which limit it means. Per-class private constants would be lighter, but they would not solve the duplication across assessments, so I prefer the shared holder. The naming of the rotation entries is a little uneven between neck and trunk. It is readable enough, but worth a second look while I'm there.

The main risk is changing behaviour by accident. The comparison operators must stay as they are: strict less-than for the wrist, IsBetween with its current inclusivity for neck and trunk, and strict greater-than for bending and twist. The lower bound must be the negated high tolerance, so the constant holds a positive value. The neck upper bound stays NeckLevels[1], and the trunk band stays symmetric. The values in the holder must equal the literals they replace, probably 6.3, 12.6 and 10. I need to confirm that they do and that they are floats. The old bending checks compared against an integer 10, so a float constant with the same value gives the same result. The comments still quote 6.3 and 12.6, so they stay accurate only as long as the constants keep those values. I'll leave them, since the numbers help readers.

Beyond this file, the forearm check and other assessments are being tidied the same way, for example the Muri slot indices and some local variable names. Any other place that repeats these thresholds probably needs a look so that it uses the shared names too.

Tests should pin the boundaries exactly. Wrist flexion of 6.3 must not be zeroed, while anything just below 6.3 in magnitude, of either sign, must be. For the neck, -12.6 must be zeroed given IsBetween's current inclusivity, and values just below -12.6 must fall into the extension band. The same applies to both ends of the trunk band. Bending and twist of exactly 10 must add nothing, and values just above 10 must add one point, for neck and trunk independently.